The gradient drawing code, for both the vertical and the horizontal gradient, casts colour channels to int whenever it stores them into a float or compares them with one. The start values for red, green and blue, and the end values in the checks that stop a channel from advancing, all carry these casts. They add nothing and make the arithmetic harder to read. It looks as if the int step matters when it does not. I want these redundant conversions gone so the code reads plainly. Every drawn gradient must stay pixel-for-pixel the same as today.

Both gradient routines work the same way. Each one seeds three float accumulators, redInterval, greenInterval and blueInterval, from the start colour. It computes a per-step slope for each channel as the difference between the end and start channel divided by range. Then, on each step, it advances a channel only while the slope is positive and the accumulator is still below the end value, or while the slope is negative and the accumulator is still above it. At every seed and every comparison, the channel value goes through an explicit (int) cast first.

Those casts are pure noise. A Color channel is a byte. A byte widens to float implicitly and exactly, so assigning start.R straight to a float gives the same value as assigning (int)start.R. In a comparison such as redInterval < end.R, C# promotes the byte operand to float, just as it promotes the int in the cast version. The comparison is done in float either way, and every byte value fits exactly in a float. No rounding, sign or overflow difference can arise. The cast only suggests, wrongly, that truncating to an integer is part of the algorithm.

One alternative is to replace the int casts with explicit float casts, matching the style of the slope lines. Those lines already cast end.R and start.R to float before subtracting. But that swaps one redundant cast for another. In the slope lines the float casts at least state the intent that the subtraction happens in floating point. The seeds and comparisons need no such hint, so I drop their casts entirely. I leave the slope expressions alone, because they are not what this cleanup targets. The same kind of redundant-cast removal is being made in other chart drawing code, such as the bar colour selection and the y-axis label drawing, so this fits a wider tidy-up.

I checked the edge cases, and the behaviour stays the same. A channel whose start and end match has slope 0, so it meets neither branch of the advance condition and stays constant. The comment says exactly this, and it still holds. When the accumulator overshoots the end value on the last step, the strict comparisons stop it in the same place they did before, because the compared values are numerically identical. The zero-range division noted in the comments is untouched, since gradientUnit and the slopes are computed exactly as before. Any rounding when the accumulators are later turned back into a colour is also unaffected, because the accumulators hold the same values.

A test should pin down that the output does not change. I would render a vertical and a horizontal gradient into bitmaps before and after. The cases should cover an ascending channel, a descending channel, a flat channel, and a range that does not divide the colour difference evenly. Then I would compare the bitmaps pixel by pixel. A case with start and end channels at the byte extremes, 0 and 255, would confirm that no edge value is treated differently.